In the animation design cascade drag, moving a frame whose parent has several child bones gives later siblings the wrong follow amount: a scaling applied for one child also applies to every child after it in the loop, so results depend on child order. Each sibling should follow using only the parent's own multiplier. The top-of-walk handling after the upward pass also fires too early and needs its threshold corrected.

In PassCascadeMoveDownward, the loop over directChildBoneFrames multiplies the multiplier parameter by a child's followParentMoveRate component (for example X, when it is non-zero and the child is not a cascade stop bone) before moving that child and recursing. Because the product is written into the parameter itself, the next sibling starts from the already-scaled value. The existing comment even says the product carries into later siblings. That is the bug: siblings are independent and each should start from the parent's value. I could compute a local per-child value, but the multiplier is changed in several axis branches and then passed on, so the smallest safe fix is to save the parent's multiplier at the top of each iteration and restore it after the recursive call. The recursion still gets the scaled value, and the comment should say it is restored.

Separately, after PassCascadeMoveUpward the code treats the last entry in affectedFrames as the topmost frame reached. It does this when the count is above 1, and the check should be above 2. Probably the list holds at least one entry that is not a real upward step, so I should check what PassCascadeMoveUpward adds before relying on that. A test should drag a parent with two or more children that have non-unit follow rates and check that each child moves the same regardless of order.